Asking for the schema of a client that has no RutaEsquema setting throws an exception instead of giving an empty result. Likewise, listing extensions through an unsupported provider ends in a NullReferenceException. Callers should get an empty schema string and a null extension list, so that missing configuration does not crash them.

Today ObtieneEsquema filters the first table for rows whose Parametro is RutaEsquema and reads the path from the second column of the first match. With no match, that read fails, which is why the test expects an exception for expId -1. The doc comment already promises an empty string when the query returns no tables, so the missing-row case should behave the same way. I am adding an early return of string.Empty when the filter finds nothing, rather than catching the exception, and updating the doc comment to cover that case.

For CargaExtension, GetExtensiones under the "MySqlConnector" provider currently throws a NullReferenceException. Probably nothing is loaded for that provider and the code then dereferences the missing result. I want it to return null, matching CargaCFGScanner in the same test. The exact null check in CargaExtension still needs a look. CargaParametrosCliente is meant to keep throwing there. The tests should pin down both outcomes: an empty string for ObtieneEsquema(-1) and null from GetExtensiones.